The script destination enum names its members ThisAssay and AllAssays. That ties a general scope concept to the word "assay", so call sites read as if they were assay-specific. The members should be named for scope instead, as local versus global. The user-facing "This Assay"/"All Assays" descriptions stay as they are.

Here, a switch on destinationType.Value maps ThisAssay to GetLocalScriptFileLocation and AllAssays to GetGlobalScriptFileLocation. Any other value throws ArgumentOutOfRangeException. The helpers already speak in local/global terms, but the enum members don't, so the mapping reads as a translation between two vocabularies. I'm renaming the members to Local and Global. The [Description] attributes keep "This Assay" and "All Assays", so anything that displays the descriptions is unaffected. The enum's ordinal order stays the same: Local is first, Global second. Persisted integer values should therefore still map correctly. Persisted names are another matter. Anything stored or parsed by member name would break, and that still needs a look.

The data-layer switch that calls GetScriptFileLocation with true or false needs the same rename. So does the out-of-range comment here, which names the members. A test should pin down that Local resolves to the local location, Global resolves to the global one, and an undefined cast value still throws ArgumentOutOfRangeException.